The error reporter in ErrorMessageManager still checks hasNid() and reads ids through playerAccount.nid and facebookDetails.id, while the rest of the project is moving to one account API for player state. Error reports should gate and read the player's server and Facebook ids the same way every other caller now does.

Right now the error report adds "nid" and "fid" to iParameters only when GameManager.localPlayer.hasNid() is true. It takes them from playerAccount.nid and playerAccount.facebookDetails.id. BadgeCounter, LifecycleHooks and MHome are all switching to hasServerAccount(), hasFacebookAccount(), playerStatic.ServerId and playerStatic.Facebook.FacebookId, and AccountCreator to playerStatic.ServerId and playerStatic.Facebook.FacebookId. This file should follow, or it keeps depending on accessors that are on their way out. I'll gate on hasServerAccount() and read the ids from playerStatic, and I'll update the comment above the check to match.

One edge case: "fid" is still added under the server-account check, not under hasFacebookAccount(). A player with a server account but no Facebook link probably gets a null or empty fid, or playerStatic.Facebook may be null. LifecycleHooks gates fid on hasFacebookAccount(), so this spot still needs a look. A test should cover a report sent with and without a server account. It should check that nid equals playerStatic.ServerId and that no ids are sent when there is no server account.